The intro login screen's code is hard to read and maintain. It calls the web-page URL builder, the stored login ID, the social-login type and the JSON-to-object helper through opaque names like hlq, rck, ral and frz. Those members now have descriptive names across the project, and this screen should use them too. Find-password, login and auto-login behaviour must stay exactly the same.

Right now OnClickFindPw builds its page address through the server entry's hlq method. OnClickLogin stores the typed ID in ServerInfo.rck and sets Global_Data.ral to SocialType.Company. The auto-login reply path turns the token into a JArray with NetworkClient.frz. Those names are unclear, and the same members are being renamed project-wide: BuildPath, Tag, LoginSocialType, and Global_Data.Function.ToObjectOrDefault. Once the old names go away this file stops compiling, so I update it along with the sign-up and terms panels and the title screen, which use the same calls.

This is a pure rename, so nothing else should move. OnClickLogin still saves the keep-ID choice every time, still saves the ID only when the toggle is on, and still dispatches Lobby_Login_Try. In the auto-login path, a null token still goes straight to OnClickLogin, and a null JArray from the helper still takes the existing branch. I should probably check that ToObjectOrDefault returns null for a non-array reply the way frz did. A test should confirm that after OnClickLogin, Tag holds the typed ID and LoginSocialType is Company, and that a non-array reply still produces a null JArray.